Building the per-camera frame dictionary can crash or misbehave when a camera is started or stopped while the timer is collecting frames, because the camera collection is changed mid-iteration. Frame collection should keep working reliably while cameras are being started or stopped concurrently.

CreateFramesDictionary runs on the timer thread holding only _lockObj, and it enumerates _cameras directly. Starting and stopping cameras modify _cameras under a different lock, AndroidApplicationManager.LockObj, as the existing comment says. Nothing therefore stops the list from changing while foreach is walking it, which can throw or give an inconsistent view. I will take a snapshot of _cameras into a local list inside the manager lock, then loop over the copy.

I could hold the manager lock for the whole loop. But that loop calls GetRawFrame on every camera, and holding the lock during those calls would make start and stop wait on frame grabs. It would also keep _lockObj and LockObj held together for longer, so lock order matters more. Copying keeps the critical section short. The trade-off is that a camera stopped right after the copy may still be asked for a frame. I probably need to check whether GetRawFrame on a stopped camera is harmless. A test should start and stop cameras in a loop while frames are being collected, and assert that nothing throws.